The posting context for BBS providers names its `<input>`-tag matcher `reInupt`, which is a typo. Along with other unclear or misspelled identifiers across the codebase, it makes the code harder to read and search. The field should be spelled correctly, and behavior should stay exactly the same.

In PostingContextImpl, the static Regex that captures the attributes of each `<input>` tag is called `reInupt`. Its only use I know of is in UpdateFromHtml, which calls Matches on the HTML and walks the "attr" group. The name is simply misspelled. Anyone grepping for "input" misses it, and it looks sloppy next to the other fields. I am fixing it as part of a wider naming cleanup that also replaces unclear names elsewhere, such as `stbl`, `PATH_SEPARATERS` and `avoiderDisposeHttpConnection`.

The fix is a pure rename to `reInput`. The pattern, the IgnoreCase and IgnorePatternWhitespace options, and the group name stay untouched, so matching cannot change. The field is private and static, so I expect it is referenced only inside this class, but a search for the old name should confirm nothing else uses it. No new test is needed beyond the existing posting tests, which should still extract the same input attributes from sample HTML.